The lock step-type editor panels compare the step's Operation, and set up other controls, using bare numbers. The lock panel checks for 1, unlock for 2, create for 0 and get-status for 3. The lifetime combo box defaults to 0.0, and the lifetime expression's required type is the literal 8. The meaning of each number lives only in comments, so a reader can't tell what 8 or 2 stands for. Replace these magic numbers with the named values they stand for, so the panels read clearly without changing any behavior.

In this panel, the lifetime combo box is built with a default of 0.0, and only a nearby comment says that 0.0 is SameAsSequence. The lifetime expression edit gets RequiredTypes = 8, with a trailing comment saying OBJECT. The goto check returns true when Convert.ToInt32(operation) == 1, with a comment saying 1 is lock. The sibling panels do the same with 2, 0 and 3. The named values already exist. There is a LifetimeOptions enum, which is passed as the combo's enum type. PropertyValueTypeFlags should cover the reference type. LockSettingsPanel.LockOptions probably carries Create, Lock, Unlock and GetStatus. The cleanest fix is to cast those members at each call site and not add new constants.

The result must be identical behavior. I need to check three mappings. LifetimeOptions.SameAsSequence must be 0. PropertyValueTypeFlags.PropValTypeFlag_Reference must equal 8, the value the comment calls OBJECT. The LockOptions members must have exactly the values 0, 1, 2 and 3 that the current checks use. If any of these differs, the edit silently changes which panel enables goto, or which expressions pass type checking. After the casts, the comment about the 0.0 default becomes redundant and can go. The comment noting that the lifetime expression accepts only object types is still useful. The lock panel's comment about 1 and 2 now only repeats the enum names, so I'll probably trim it. In the other files I'll rename the variables named after one case, such as unlockOperation, step and lockNameWaitResultVal, to neutral names like operation, context and storedValue.

A test should set Operation to each of 0 through 3 and confirm that only the matching panel's goto check returns true. It should also confirm that a step whose Operation can't be read returns false.